Riders driven along a path by the AI misbehave. One that teleports onto the path's start has no segment to follow. Restarting a path keeps the old segment, and the previous heading is not kept when moving to a new node. When the path ends, the rider's hitboxes stay off. AI riders should follow paths from the start and be hittable once they are released.

When a path starts with teleport, `GetNode` is called with node 0's position and node 1, which sets `startPos`, `nextNode`, `endPos` and the direction. It never sets `currentNode`, though. The movement code probably relies on `currentNode` to know the segment it is on, so a teleported rider has nowhere to go. I'll set `currentNode` to the first node right after `GetNode`. The jump branch stays as it is. The restart routine moves the rider back, rotates it to `currentNode` and zeroes `nodeTime`, but it leaves `startPos`, `endPos`, `nodeDir` and `nodeDist` from wherever the rider was. I'll rebuild them from `currentNode` toward `nextNode`. If `nextNode` is null, I'll fall back to a zero-length segment so nothing reads a stale endpoint. I still need to check how movement handles a zero `nodeDist`.

In `GetNode` I'll save the old `nodeDir` into `prevDir` before overwriting it. Other code probably uses it to smooth the turn between segments. Starting a path calls `Hitboxes(false)`, and nothing turns them back on. `PathEnd` is the natural place to do that, since it already hands control back with `AIStop`. Tests should check that a teleported rider actually moves off node 0, that a restart follows the first segment, and that hitboxes are active again after `PathEnd`.